Several integration test classes each carry their own copy of the same plumbing: loading a document from the test data folder, wrapping it in a render request and posting it to a session, and uploading the user assembly. These copies drift apart and bloat the tests. The test server helper should offer these operations once, so every test can call them.

Today the Server test helper knows how to send requests and to create and fetch sessions. RenderTests has a private Document loader and a Post method that wraps the XML in a render element with xamarin-freeze-misplacements set to False and asserts a single model back. WatchTests repeats that wrapping inline, and XamlTests builds the AssemblyResource upload of UserAssembly.dll by hand. I will add a Render method that takes any object (an XElement, or a string of XML), interpolates it into the same wrapper, and uses the given session or creates a new one. I will also add LoadUserAssembly, and a static Data method that loads an XElement from under Root's tests/Data folder. I am accepting object rather than XElement because the assembly test keeps its document as a raw string constant.

The callers then need to shrink. The RenderTests Post method reduces to a one-liner, WatchTests calls Render directly, and XamlTests calls LoadUserAssembly. The existing tests are the check that the behaviour matches what the inline versions did.